Today a control whose Design permission is Hidden or AccessDenied gets hidden as soon as ApplyPermissionType runs. Across the screens' field definitions, many controls carry a Design value that means hidden and are never lifted by a later layer. Some of them are required inputs, such as the currency combo on the capital-gain property editor and the required filters on several price and engagement-letter lists, so users cannot fill them in. The Design layer should still give the baseline edit right (ReadOnly, Disabled) but should stop hiding ordinary controls. Grid columns declared Hidden must stay hidden, because they carry data and state.

CurrentPermissionType starts from Enabled and walks the layers Design, Security, State, Modal, Dependency and Runtime. It keeps the most restrictive value that is not None. Hidden and AccessDenied rank below Enabled, so a Design Hidden always wins unless a later layer sets something even lower. A later layer can never lift it, because a Runtime Enabled is not below Hidden. Screens that set Design Hidden on a field meant to show therefore lose the control entirely. That explains the required inputs that vanish. I read the screens' Design "hidden" values as historical noise, not intent, so the fix belongs in the combination rule and not in hundreds of screen definitions.

I plan to treat a Design Hidden or AccessDenied as None when the combined value is computed, so it takes no part. ReadOnly and Disabled from Design still count. Hiding then comes only from the security group, State, Modal, Dependency and Runtime. Grid columns are the exception, since their declared Hidden is real. I'll add a Friend flag, IsDesignHiding, and the grid column constructor sets it to True when it builds its ControlPermissions. A per-owner flag fits better than keying on owner type inside ControlPermissions, and it keeps the rule visible where columns are made. The class summary needs a note that explains the rule and names the affected screens.

A test should pin these down: Design Hidden alone applies FullAccess, and adding State Hidden then hides. Design ReadOnly with Modal Enabled still yields ReadOnly. The existing WinForms test that used Design Hidden to check hiding should switch to State Hidden and reset state afterwards. Whether some screen really relies on Design Hidden still needs a look.